Two problems in the client admin form. If the database connection can't be opened while saving a client, the exception goes unhandled, and the user should get a clear error message instead. Also, opening the department drop-down clears whatever department was already selected. It should keep it.

Right now the save handler gets a connection from tv.GetConnect() and calls slqcn_client.Open() outside any try block. The transaction and its catch only begin after BeginTransaction, so a failure to open, such as an unreachable server, escapes as an unhandled exception. I'm wrapping just the Open call in its own try/catch. It shows ex.Message with the same "Lỗi thêm dữ liệu Client !" caption and returns before any transaction starts. Moving Open into the existing transaction try doesn't work, because that catch probably rolls back a tran that wouldn't exist yet.

For cmbbophan_DropDown, laybophan() rebinds the full department list on every drop-down, which throws away SelectedValue. I'll save SelectedValue before the rebind and put it back afterwards, but only when it isn't null, since there may be nothing selected yet. If the saved department is now hidden and missing from the new list, setting it probably does nothing useful. The XML doc summary also needs updating to say the selection is restored. A test should check that the selection survives a drop-down, and that a failed Open shows the message without starting a transaction.